Editing an existing lead interaction currently resets data it should keep. On save, the record gets a fresh creation timestamp, is always marked as a Flowmailer interaction, and loses its stored To, CC, BCC and From email addresses. An edit should keep what was there originally. Separately, reminder dates given as day-month-year strings are parsed according to the server's culture, so the same input can become a different date or fail depending on where the code runs. Reminder dates should be read the same way everywhere.

The update method builds a brand-new LeadInteraction from the incoming model and passes it to Update. Because the entity is rebuilt rather than loaded, any field the model does not carry gets whatever the method assigns. Right now that means CreatedAt is set to DateTime.Now, IsFlowmailer is hard-coded to true, and LeadToEmail, LeadCCEmail, LeadBCCEmail and LeadFromEmail are probably written back empty. So every edit makes the interaction look newly created and drops its email addresses.

My plan is to read the stored row first with AsNoTracking, matching on LeadInteractionID. AsNoTracking matters because Update will attach a second entity with the same key, and a tracked copy already in the context would likely clash with it. When a stored row exists, I keep its CreatedAt, IsFlowmailer and the four email fields. When it does not exist, the method falls back to the current defaults, DateTime.Now and true. I considered loading the tracked entity and changing only the edited fields. That would be cleaner, but it means restructuring the method and the Update call, so I am keeping the change small.

For the reminder date, the code splits stringReminderDate on '-' and joins it back together, then calls DateTime.Parse, which uses the current culture. I will first try TryParseExact with the "d-M-yyyy" format and the invariant culture. If that fails, I fall back to DateTime.Parse so other input shapes keep working, and the existing catch still handles anything unparseable. Tests should check three things: an edit keeps CreatedAt, IsFlowmailer and all four emails; an ID with no stored row still gets the defaults; and an input like "05-03-2024" becomes 5 March 2024 whatever the thread culture is.